On the PVE team change screen, after the leader-skill or leader popup has been hidden, or after a tap that doesn't open the adjust panel, the screen can get stuck: later taps are ignored or treat a popup as still open. Reopening and tapping should behave normally.

In the initialisation block the code hides SaveTeamChange, LeaderSkillShow and LeaderShow by deactivating their GameObjects. It does not reset IsSkillShow or IsLeaderShow, so those flags can still claim a popup is showing when nothing is visible. Any check that relies on them then takes the wrong branch. I reset both to false right where the objects are hidden, so the visible state and the flag state match.

The second spot is the pointer-down handler that ends with the "his is be down" log. When its outer condition holds, it may call ShowAdjustPanel. When the condition fails, nothing clears isShowZhanwei or restores CanClick, so a blocked input state can linger. I add an else branch that sets isShowZhanwei to false and CanClick to true. That keeps the fix local rather than rewriting the tap flow. Other places that set these flags probably still need a look. A test should reopen the screen after a popup and confirm taps are accepted, and also tap where the condition fails and confirm clicking still works.